When a level is set up again on the same GamePlayScript object, as on a restart, things left over from the previous setup pile up. Each pass attaches another AudioSource and another SpritesheetAnimation to the object. It also creates fresh "Timer" objects while the old ones stay alive. This probably causes duplicate sounds, extra timers ticking at once, and a growing number of components and objects. Re-initialising a level should leave exactly one audio source, one lifebar animation and one set of timers, however many times it runs. It should behave the same as the first setup.

GamePlayScript has three very similar setup blocks, and all three do the same work. Each moves the object to the selected car and calls AddComponent(typeof(AudioSource)) on it without checking, then sets the rolloff mode on whatever GetComponent<AudioSource>() returns. Each builds a new GameObject named "Timer" into prefab_timer and adds the "Timer" component to it. Each also attaches a SpritesheetAnimation component before fetching it into lifebar and hiding it. The first time, this is fine. When a block runs again on the same object, every one of these steps adds to what is already there instead of replacing it.

Several things follow. GetComponent<AudioSource>() returns only one of the duplicate sources, so only that one gets linear rolloff. The others keep default settings and may still be used by other code. The lifebar field ends up pointing at one of several animations, and the others may still run. Any earlier Timer object stays in the scene and keeps ticking next to the new one. prefab_game_timer is probably recreated the same way later in each block, so it leaks in the same way.

The simplest fix is to make each step idempotent where it sits. For the audio source, I only add one if GetComponent<AudioSource>() finds none, then configure it as before. For the lifebar, I guard the AddComponent on the lifebar field itself. It is only set after the first setup, and Unity's overloaded null check also treats a destroyed component as missing, so the component gets re-added in that case. For the timers, reuse would mean resetting their internal state, which I would rather not depend on. So I destroy prefab_timer and prefab_game_timer right before new ones are made. Destroy on a null reference does nothing, so the first run is unaffected.

I considered moving the shared setup into one method that runs once from Awake or Start. That would stop the triplication, but it would change when things are created and would require me to work out how each of the three paths is entered. I leave that refactor for later. I make the same small edit in all three blocks so that none of the three setup paths is left with the leak.

Some edge cases. Destroy is deferred to the end of the frame, so for a moment the old and new Timer objects exist together. Anything that looks them up by name in that same frame could find the wrong one, and I still need to check whether any code does that. The lifebar guard depends on the field being the only source of truth. If something else adds a SpritesheetAnimation to this object, the guard will not see it, although GetComponent would still pick one. Other scripts in the same changeset handle sound settings, mesh combining and truck rotation; they change nothing in this file, but I will keep an eye on them when testing restarts.

A test should run the setup path twice or more on the same object. After that, the object should have exactly one AudioSource with linear rolloff and exactly one SpritesheetAnimation, held in lifebar and inactive. The scene should have one live Timer object and one game timer after the frame ends. I would also check the first setup on a fresh object to confirm it still creates everything as before.